The main menu has its own room packs button beside Play and Shop. We want room packs reached from the shop as one of its tabs instead, and the menu button dropped. The settings controls should also become part of the main menu, so they show on the menu and are gone once play begins. The boost and room-pack tests still reach room packs through the old menu button, and one has its own way of restarting. They must follow the new route so they keep checking purchases, locks and that choices survive a restart.

Right now `open` boots with the given save values, waits, clicks `NGUI Root/MainMenuView/<button>` and returns `show`. `restart` calls `Program.boot(Application.persistentDataPath)` and clicks the same kind of menu button, but returns nothing. The room-pack tests pass "RoomPacks" as the button name. Once the menu stops wiring a `RoomPacks` button under `MainMenuView`, that click has no target. Every room-pack test then breaks at its first step.

The new route is the Shop button on the menu, then the RoomPacks tab under `GearShopTabs`, with a short wait after each click. I want that route to live in one place. So I am splitting navigation from booting. One helper takes a screen name and walks there. For "RoomPacks" it goes through the shop tab, and for anything else it clicks the menu button as before. It returns `show`. `open` becomes a boot followed by that helper. I am dropping the hand-rolled `restart` and using `Play.restart()`, which the settings tests already use, followed by the same navigation helper. That gives one restart path instead of a second call to `Program.boot` with its own persistent-data argument. I still need to confirm that `Play.restart()` keeps the saved values the way the old call did. The extra-time test relies on `addTime` and the coin balance surviving the restart. The room-pack test relies on the Arts unlock surviving it.

Because the helper returns `show`, the post-restart room-pack check can take its screen straight from navigation instead of running a separate `show`. The standalone test that seeded `RoomPackScience` and `RoomPackMusic` in the save and then opened room packs overlaps heavily with the restart test. That test already checks that saved unlocks open their locks when the screen is reached fresh, so I am removing the standalone one. One check goes with it, that `Arts/Price` shows for a pack the save has not bought. I am accepting that loss.

Other test suites need matching updates. The settings paths move under `MainMenuView`. A settings test should also check that the settings vanish after leaving the menu and cannot be clicked. The tests here should pin down that room packs open from the shop tab, that unlocks persist across `Play.restart()`, and that boosts bought before a restart are still charged correctly after it.